Nested message fields in this class's field descriptors are tagged with the primitive-struct kind instead of the message kind. The affected fields are `globalConfigInfo` and the repeated `permissionList`. As a result, generic code that walks fields by descriptor misreads them as plain value structs. Both the single-field lookup and the full field list should describe these two fields as nested messages, the same way sibling message classes do.

The lookup method switches on `fieldId % 10`. It returns an `Fdef` for `permissionList` (4483853, repeated) and `globalConfigInfo` (12311315, not repeated), and both are typed `PrimitiveType.PrimOfStruct`. `getAllFields` builds the same two entries with the same type. These fields hold nested message objects, though, not primitive structs. Any serializer or reflector that branches on the descriptor's type would treat them wrongly. The related classes changing alongside this one make the same fix for their `permission` and `category` fields, switching them to `PrimitiveType.Msg`. So the intended convention is clearly `Msg` for nested messages.

I only change the type argument, to `PrimitiveType.Msg`. Names, ids and the repeated/required flags stay the same. I also leave the string and bool fields in `getAllFields` alone. Both places must agree, or lookup by id and full enumeration would disagree about the same field. A test should look up 4483853 and 12311315 by id and check that each returns `Msg` with its repeated flag unchanged. It should also check that `getAllFields` reports the same types for both fields.